The client no longer compiles against the current scene code. `GameScene` and its `Game` member now live as a class under `Client.Scenes`, not as the namespaces `Client.Scenes.GameScene` and `Client.Scenes.GameScene.Game`. The forge compound panel still imports the old namespace and refers to `UIForgeBox` and `selectGem` unqualified. It needs to build again, and it should still open the forge's gem compound view correctly.

`UICompount` imports `Client.Scenes.GameScene.Game` and reaches the forge UI as a bare `UIForgeBox.uiForge.library`. That works for the equipment preview image and for each gem slot's image. `InitPanel` takes a bare `selectGem`, which the old namespace import probably made ambiguous or shadowable. Now that `GameScene` is a class in `Client.Scenes`, that using directive names nothing and every `UIForgeBox` reference breaks.

I import `Client.Scenes` and write `GameScene.Game.UIForgeBox.uiForge...` in full, as `UIEquipBaptize` is being changed to do. Other files use `using static Client.Scenes.GameScene` and then `Game.UIForgeBox`. Here the explicit path is clearer, since this file only touches the forge box twice. I also fully qualify the parameter as `Library.Network.ServerPackets.selectGem`. Nested members of `GameScene` could otherwise collide with the packet type name, and I'd rather not depend on lookup order. The logic itself stays as it is: the `nextName` lookup, the null check on `equipmentItem`, and the `i < select.gemItem.Count` loop. The other UI scripts that import the old namespaces need the same treatment, and a clean build across them is the real check. A quick manual test should confirm that opening gem compound still shows the equipment preview and the gem slot icons.